Three match bugs need fixing, each with a regression test. In the Deathmatch lobby, if a bot is removed and another is added straight away, its slot can go blank even though someone occupies it. When the master client switches, a spawn point can list the same ram more than once. In RamRoyale, a ram knocked back behind where its dash began (as a lagging remote copy can be) may never finish the dash. Slots should stay visible, spawn points should list each ram once, and dashes should always reach their end.

In the lobby, removing a player probably starts a short hide of its slot while adding one shows it. If the next player takes the same slot before that removal settles, the late hide probably wins and blanks an occupied slot. The fix needs to make the removal check whether the slot is still empty before hiding it, rather than just slowing it down. The test adds a bot with AddBotButton, destroys it with PhotonNetwork.Destroy, waits 0.3 seconds, adds another, lets a second pass, and asserts Slot1 is active.

A new master client seeds SpawnPoint.playersInside from the rams' positions in OnMasterClientSwitched. If trigger callbacks already put a ram there, seeding probably adds it a second time. Clearing and rebuilding the list, or skipping rams already in it, both give one entry per ram. In the same test I take the spawn point that already holds the local ram, call OnMasterClientSwitched, and assert with Assert.Single that the ram is listed exactly once.

For the dash, I suspect the end check measures progress from the start point, or compares distance so that a ram behind the start never counts as arriving. Then a knocked-back ram stays in isDashing. Measuring progress along the dash direction toward the end point, and treating negative progress as still travelling, handles that case. The test places the ram at x = -8 facing right, holds Space, checks isDashing, moves it to x = -11, and requires it to become isIdle within 3 seconds with x past -8.